The White Walker building window and its resource-carry screen don't come up as their typed components. The building base, transport and carry views, plus the skill item, input box, level progress bar and max-effect text, get created as plain components. Their named children therefore can't be reached, and the windows can't show a building's name, level, experience or skill. They need to bind properly so those screens work.

The binder for the White Walker building package registers only some of its item extensions: the resource tips window, the skill list view and the use-skill item. Each component that is not registered comes out of the package as a generic object, so its typed members such as m_name, m_level, m_matNum and m_Skill are never bound. UI_BuildBase, UI_BuildTransport and UI_BuildingTransport are affected, along with their nested parts. I'll add a SetPackageItemExtension call for each of them. The three outer views use their URL constants. The nested items use literal ui:// addresses, following the pattern the existing entries use. I need to check that each address matches the package export.

The building window probably also uses the PC common panel, so UI_panel_2 needs registering in that package's binder too. A test should open the building window for a configured building. It should check that the name, level, "300/600" experience and skill title render, and that the info button opens the tips window. From the carry screen it should also check that an amount is sent but an amount of none is not.